Whenever a REST controller call comes back unauthenticated or with a connection issue, the sync client should react on its own: ask the user to sign in again, or switch synchronization into its no-internet state. It should do this for every such call, so callers don't each need to check for it.

The change to this file is small. It adds using aliases for Service, MethodResultCache, RefreshTokenHandler and OperationRetryHandler, each pointing at a fully qualified name. This file probably sets up the Unity container and its interception. It already imports System.Collections.Generic, System.Linq and the AbstractEntity and ConcreteEntity namespaces. My guess is that the aliases keep these names from clashing with same-named types in other imported namespaces. That matters once the registration code names the REST controller service and the existing handlers alongside the new OperationResultHandler call handler.

That handler lives in ConcreteEntity, and ConcreteEntity is already imported, so it needs no alias. It calls the next handler in the chain first. Only when there is no exception and the return value is an OperationResult does it push messages to the IEventStream: UnauthenticatedMessage for Unauthenticated, GoToNoInternetStateMessage for ConnectionIssue. It returns the result unchanged.

I still need to check how handler Order relates to the retry and refresh-token handlers. A test should confirm that each status pushes exactly one message and that other statuses and exceptions push nothing.